The ribbon button's border drawing creates a new GDI+ pen on every paint and never releases it. Because repaints happen often, this leaks graphics handles over time and can make a long-running app sluggish or unstable. The pen should be freed after each paint, with the border drawn exactly as before.

In the border-painting routine, `pe.Graphics.DrawRectangle` gets an inline `new System.Drawing.Pen(color)` that nothing ever disposes. Each paint allocates an unmanaged GDI+ object, and it is only freed whenever the finalizer happens to run. Buttons repaint on hover, leave and state changes, so these allocations pile up. I will move the pen into a `using` block so it is disposed straight after the draw call. I am not caching a pen field, because the color is passed in per call and differs by state. Creating a short-lived pen costs little, and a cached one would need invalidation plus disposal in the control's `Dispose`.

The geometry must not change. With `_borderWidth` at 0 the rectangle still sits at -1 with size Width+1 by Height+1. Otherwise it is still inset by `_borderWidth` on each side. Other draw helpers in this class, such as `DrawBackColor_Leave`, may also create brushes or pens inline, and they probably need the same check. A test could paint the control many times and confirm the GDI object count stays flat, while a pixel comparison confirms the border looks unchanged.